In the update-helper job tests, the path to the helper's log folder (the "data/Interview Copilot/logs" directory under the test root) is rebuilt inline in three separate places: the Log property, the success test that checks the setup log, and the ready-event test that deletes the leftover log. If the log location ever moves, every copy has to be found and edited, and a missed one fails in a confusing way. The tests should compute the logs directory once and refer to it everywhere, with no change in what they check.

Right now the test class keeps _root, _install and _installer as fields, with _root initialized at its declaration and the other two set in the constructor, but the logs folder is built on the spot with Path.Combine(_root, "data", "Interview Copilot", "logs") each time. The Log getter declares a local for it. The test that asserts _install appears in the single "*.setup.log" file builds it inline. The ready-event test builds it once more before deleting the only file in the folder. That is three copies of the same string path, and nothing ties them together.

I want a readonly _logs field next to the other paths, assigned in the constructor from _root. The constructor already sets _install and _installer, so putting _logs there keeps all the layout decisions in one spot. A static helper or a computed property would also work. A field matches how the class already handles _install and _installer, though, and _root never changes after construction, so computing it once is fine.

With the field in place, Log's getter becomes a single expression: it reads the one "update-*.log" file that does not end in ".setup.log". The setup-log assertion and the File.Delete call in the ready-event test both use _logs. The filters stay exactly as they are, "update-*.log" in the getter, "*.setup.log" in the assertion, and no pattern for the delete, along with the Single() calls. The ready-event test later sets XDG_DATA_HOME to Path.Combine(_root, "data"), and that has to stay consistent with the "Interview Copilot/logs" suffix in the field. I'm leaving that environment setup alone because it points at the data root, not the logs folder.

No behaviour changes, so no new tests are needed. The bar is that the existing suite passes unchanged: the success path still finds exactly one setup log containing _install, and the ready-event test still finds a single log file to delete before its second run.